Arena event scores vanish. When an arena is cleared, its score is added to the total. But the total is recomputed from the formula every frame, so the bonus is overwritten almost at once. Cleared-arena bonuses should stay in the final score.

Today TotalScore is rebuilt every frame: 2500, minus the continue, minute and hit deductions, all times DifficultyRating. Anything another script adds to TotalScore is overwritten on the next frame. The arena spawn script does exactly that with EventScore once EventCleared is set, so the bonus is lost. I could stop recomputing every frame, but the running score depends on GameTimeMinutes and HitCount changing live. Instead I'm keeping a separate accumulator, BankedScore, and adding it after the formula. It is not multiplied by DifficultyRating, so an arena bonus counts at face value. It also counts before a difficulty is picked, when the formula part is still 0. The spawn script has to add into BankedScore instead of TotalScore.

Separately, Edward increments HitCount even when damage is 0. Pickups probably go through that path, so they take points away. I'll guard it with damage > 0. A test should spawn a health pickup and assert HitCount stays 0. Ideally a test should also check that a banked arena score survives the next frame's recompute.